BotController is hard to read and risky to edit because it is full of bare numbers. Bot types are compared as 1 to 5, animation states as 0, 1, 2 and 7, the respawn timer is a literal 30, and the despawn check uses 3600 with only a comment saying it is 60 squared. Anyone touching the AI, damage, death or sound code has to decode what each number means. I want these values to read by meaning throughout the class, with gameplay, timings, animations and serialized inspector values staying exactly as they are now.

Right now BotController decides almost everything by comparing integers. Awake sets botType to 1 for the dog prefab, 2 for both zombie prefabs, 3, 4 or 5 for the three human variants, and sets dedtimer to 30f. OnEnable and ChangeState use state values 0, 1, 2 and 7 to pick idle, run, walk or attack clips on either the legacy Animation or the Animator. Update repeats those same numbers: the aggression check skips type 3, companions only target types 3, 4 and 5, the random wander picks states 0 to 2, attacks switch to 7, sounds and death rewards branch on type, and animals are destroyed once dddxy exceeds 3600f.

The problem is plain legibility. Two unrelated numbering schemes share small integers, so a bare 2 might mean a zombie or a walk state depending on which field it is compared to. The string fields sAIDLE, sARUN, sAWALK and sAATTACK already name the states, but the numeric side has no names. Attack being 7 instead of 3 is easy to get wrong from memory.

I'll give each value a name inside the class: ZDOG, ZBOT, MAN, MANW and MANWW for the types, AIDLE, ARUN, AWALK and AATTACK for the states, DEADTIMER for the 30-second timer and DISTTODESTROYSQR for the squared despawn distance. Then I'll replace every literal use. I still need to check whether any of these are already declared in the class. If not, I'll add them as int or float constants with the exact current values. I'm choosing constants over a C# enum on purpose. botType and state are int fields, and botType is probably serialized and set on prefabs. ChangeState takes an int, and the companion scan reads botType from other BotController instances through plc.animals. Changing the field types would risk inspector data and any other script that reads or writes these fields or calls ChangeState. Constants keep the int storage and every comparison unchanged.

The values have to match exactly. ARUN is 1 and ZDOG is also 1, while AWALK and ZBOT are both 2. The names only help if they go with the right field, so each comparison needs checking against state versus botType, not a blind search-and-replace. AATTACK must stay 7. BotZ1 and BotZ2 both map to ZBOT, and any name that matches no branch still keeps the inspector botType. DISTTODESTROYSQR must be 3600f, not 60, because it is compared against a squared magnitude. I'll reword the comment next to it so it refers to the name. Other literals like the 1.7f squared death payout radius, 0.2f, 80 and the frame modulo are separate tuning values, and I'm leaving them alone here.

After this, the remaining prose comments still say "type 3" or "types 3, 4 and 5". They stay accurate since the values don't change, though they could later mention the names too. Other scripts that set state or botType with raw numbers probably exist and would benefit from the same names, but I'll look at those separately. This change stays inside one file.

Since this should change no behaviour, a test should check it stays identical. Each prefab name should still get the same botType, including the zombie animation speed of 1.7f. OnEnable should still start in run. ChangeState should still play idle, run, walk or attack for 0, 1, 2 and 7, and still adjust bird animation speeds. Companions should still target only the three human types. Animals should be destroyed just beyond 60 horizontal units. dedtimer should still start at 30. Death handling should still pick the same sounds, counters and rewards per type.